Placed floats are not treated correctly when lines are laid out beside them. A float's vertical position seems to be measured from the wrong place, and a freshly started line that has no height yet is never seen as overlapping anything. Lines beside a float should detect it reliably, so text wraps around it instead of colliding.

When the offset is computed, the code walks the areas on the stack from the top. It picks a start index when it meets what is probably the object itself, setting start to one below that entry, and then accumulates offsets downward from there. A placed float is not on the stack, so that match never happens and the walk counts from the very top. That gives the float a wrong offset. I want the walk to also stop when it reaches the object's `_parent`, with start set to that index, so the parent's own offset is still included. I am putting this check inside the same loop rather than pushing floats onto the stack, because pushing them would disturb every other user of the stack.

`getOverlapsVertically` uses half-open extents. A new line whose `allocation_block_progression_dimension` is still zero has an empty range, so it can never overlap a float that starts at the same top. Treating each dimension as at least 1 makes such an area cover its top position, and it leaves areas that already have a height unchanged. Two zero-height areas at the same top now count as overlapping, which I accept. Tests should check that a new line at a float's top is reported as overlapping it, and that a float's offset is measured from its parent.